The code that decides whether the job grid responds to clicks reads the zone-map editing state and the point-job mode in different ways in different places. Some places use bare, unqualified names. Others compare against an enum value called "normal", and others against a differently named type with "NONE". This makes it unclear whether the grid, its icons and the toolbar are checking the same state. I want every check to read one clearly owned zone-map mode and one owned point-job mode, so that the edit modes lock the grid consistently.

Right now the job grid's cell-click handler always acts on column 0, the visibility checkbox. It acts on any other column only when CurrentEditZoneMapMode equals ZoneMapEditMode.None. Both of those names are unqualified. The same unqualified check gates the two blocks that start zone-map editing for a ZONES map. Point jobs use a bare CurrentPointMode in two places. The first starts point edit mode only when the mode is None. The second, when the mode is Editing, redraws the edit overlay and exits early when a row is deselected. Elsewhere, the painting and hover code compares ZoneMapHelper.CurrentEditZoneMapMode against ZoneMapHelper.EditZoneMapMode.normal. The toolbar and map-update code compares it against ZoneMapEditType.NONE.

The cause is that one piece of state is reached through three spellings and two names for "not editing". Someone reading the click handler cannot tell that it consults the same value the cell painter does. My plan is to settle on one enum, EditZoneMapMode, whose idle value is None, and always read the mode through ZoneMapHelper. The point mode gets the same treatment and is read through NewPointJob.CurrentPointMode. I could keep relying on unqualified access, but that is exactly what hides ownership, so I am qualifying every reference to the owning module.

The meaning of "idle" must not shift. Everything that tested "= normal" or "<> normal" becomes "= None" or "<> None". The check that disables the split icon has an And/Or grouping that is already documented, and I leave that grouping alone. The click handler contains the same ZONES check twice. Here I only requalify both copies; after the first call to StartZoneMapEditMode the second probably no longer matches, but I don't rely on that. The rename also has to reach the grid painting and hover code, the toolbar enablement, the map refresh that keeps the "EditZoneMap" overlay, and frmEditPointJob's Save and Cancel, which set the point mode back to None. In the same sweep I qualify the BlackBoxAPI model types in ShapeImportHelper as Alriria.BlackBoxAPI, and I still need to check any other references to them.

Tests should pin down the following behaviour. While a zone map is being edited, clicks on columns other than 0 do nothing, and column 0 still toggles visibility. Point edit mode is not restarted when a point mode is already active. When a row is deselected in Editing mode, the edit overlay is redrawn and the select-all checkbox update is skipped. When no edit is active, the action icons paint normally and show a hover state.